In the date-range table header, when one cell holds several events, every event span gets the same id. Each event's tooltip should attach to its own span and show that event's details, so users can hover over any appointment and see the right information.

The header cell renderer loops over `events` and opens a span for each `calendarEvent`. It sets the span's id to `id.ToString()` and passes that same string as `TargetId` to the `STTooltip` that follows. Since `id` does not change inside the loop, every span in the cell shares one DOM id. Duplicate ids are invalid, and lookups by id normally resolve to the first match. So every tooltip probably anchors to the first span, and hovering the later appointments does not show their own content.

I want each span to have a distinct id. Keeping `id` as the prefix and adding a per-iteration counter is enough. I'll keep a local `index`, build `spanId` once per event, and use it for both the span id and `TargetId` so the two always match. Using the event's own key could instead collide or be null, while a position suffix is always unique within the cell. The fixed sequence numbers passed to the builder stay as they are. A test should render a cell with two or more events and check that the span ids are distinct and that each tooltip's `TargetId` matches its own span.